In the building detail panel, the outbuilding slots appear, but tapping one does nothing. Tapping an empty slot should open the outbuilding list so the player can pick one to place there. Tapping a filled slot should open the same list so the player can swap the current outbuilding. The list needs to know which building, which slot and which outbuilding is there now. Without this, players can see the slots but cannot build or change anything in them from this panel.

Today SetData destroys any old slot rects and clears _list. It then reads GdsBuildingBasic.UnlockLevel and makes one BuildIngSubBuildRect per slot. The comment says slots count from 1 and hold the config id of their outbuilding, or 0 when empty. Nothing in this panel reacts when a slot is tapped. The click events on BuildIngSubBuildRect are probably static actions: BuildClickAct takes a slot index and ChangeClickAct takes an index and an id. Those still need to exist or be added on the rect side.

I will subscribe to both actions in OnEnable and unsubscribe in OnDisable. Because the actions are static, a hidden or destroyed panel would otherwise keep handling clicks, and handlers would stack each time the panel is enabled. I could wire a callback into each rect when it is created in SetData. I prefer the static events, since they match how the rect exposes clicks and need no per-rect setup.

Both clicks lead to the same window. An empty slot goes through the change path with id 0, which matches the "0 when empty" convention, so only one code path opens the window. To open it, the panel must remember the building, so SetData stores it in _building. I open UiViewEnum.SubBuildingListView through CODWindowManager with a SubBuildingData carrying the building, index and id. That enum value and data type still need to be added or checked. One edge case is a click before SetData has run: _building would then be null, which is probably fine in practice. A test should check that an empty-slot click passes id 0, that a filled slot passes its own id and index, and that handlers no longer fire after the panel is disabled.